The data-access helpers that return a patient name, frame transactions, frame page data, the frame log, or a manufacturer summary list also hand back an audit wrapper, and sometimes a stats object. These extra results are pure outputs, but today they are declared as in/out. Every caller has to pre-initialise a variable it never reads, and nothing guarantees the helper fills it in. The frame and sales reports should keep working, but these results should be plain outputs that are always set by the call. Callers should compile cleanly against the helpers' output-only signatures.

Right now the frame reports in this file call admin.getPatientName, getFrameTrans, getFramePageData, getFramePageDataExpected, getFramePageDataDispensed and getFrameLog with a ref AuditLog_RecordAction.AddWrapper. They also call InvManWrapper.populateManWrapList with ref for both the list and the InventoryStats. Each local is declared and set to null first, only so it can be passed by ref. Nothing in these call sites reads the incoming value. The wrappers go on to convertAndAdd-style audit logging, and the list and stats feed the sorting and display.

The cause is the parameter direction, not the logic. These are results the callee produces. Declaring them ref says the callee may read them and leaves it free to skip assigning them. A stale wrapper from an earlier call could then survive into the next audit record. Marking them out makes the compiler require an assignment on every path in the callee. It also documents the contract. The other files that change with this one do the same for getFramePageDataVW, getTrans and exportToExcel's hasData, and a new caller already uses getFramePageData with out. So I change every call site in this file the same way so it compiles against the output-only signatures.

I keep the local "= null" initialisers. They become redundant with out but cost nothing, and removing them is a separate tidy-up. Field arguments such as alAddWrapT, alAddWrapFpds, alAddWrapFrameLogs and alAddWrapFlog can be passed as out, because they are fields. I should still confirm none of them has become a property. doWork runs on a background worker and only assigns these fields, so the change in direction makes no difference there.

There are two edge cases. The first is the frame log cache: in the frame log view, getFrameLog is only called when flog is null. When it is called, alAddWrapFlog is now always overwritten, whereas under ref a callee that skipped assigning it would have left the old value. That is probably the behaviour we want, and I should check getFrameLog's early-return paths. The second is populateManWrapList. The caller clears manWrapList right before the call. Under ref, the method might have filled the existing list in place. Under out, it has to build and return a fresh list. The Clear then only empties the old list, which the caller no longer holds once the call returns. I need to check populateManWrapList to confirm it allocates a new list and stats in every branch, including the multi-location loop, where t, stTemp, v and stLoc start as null. ValneVo.Sort still takes manWrapList by ref, and that stays as is.

Beyond this file, the helpers themselves (NORMETOAdmin's getters and InvManWrapper.populateManWrapList) need their signatures switched to out. Every assignment has to be in place before each return and before any exception can escape. All other callers across the solution then need the same edit, or the build breaks. The ImportZenvedexUPCCD edits in the accompanying files qualify names with normeto.libs and add a temp_item_id field to Frame, and are unrelated to direction.

Tests should cover the following. getPatientName returns the name and assigns the wrapper, null or not, for both positive and non-positive account ids. Each report type in doWork fills its wrapper field. populateManWrapList returns a populated list and non-null stats for location 0 and for each location. Refreshing the frame log view after a date change yields a wrapper matching the new data, not a leftover one.